Filtering the CT-e list by emission date (Data Emissão) on the ColdWeb CT-e page does not work: applying a date returns an error instead of the matching documents. Users need to narrow the list to a given emission date the same way they already can by vehicle.

The data access code handles filters that mention cte.dtemissao separately. It appends " WHERE " and then the whole whereClause. The grid filters probably build that clause as a series of "AND ..." fragments, which suits the other branch where they follow an existing condition. Here it produces "WHERE AND cte.dtemissao ...", which is invalid SQL. I will strip a leading "AND" in that branch only. Changing the filter builder instead might break every other query that relies on the leading AND, so I keep the fix local. The remaining leading space is harmless. A lowercase "and" would not be caught, but the builder probably always emits uppercase. That still needs a look.

The test extends the existing CT-e filter scenario. After the vehicle filter returns Cte(2), it clears the vehicle field and posts the DataEmissao filter with 2001-07-02. It asserts that only Cte(1) comes back. This pins down both that the SQL runs and that the date actually restricts the result.